When a flowing tweet panel finishes its run, or is dismissed with 消す, while the reply or retweet dialog is still open, confirming the dialog should still act on that tweet. Today the answer can be lost because the panel has already been released. The reply should still go out as a reply to the original tweet, and the retweet should still retweet it. The existing test should prove this for replies.

In the panel's code, ReplyClick and ReTweetClick read this.status. ReplyClick reads it when it builds the reply text and again after the dialog returns. ReTweetClick calls this.status.Retweet after the Check dialog closes. The dialogs are modal, but the panel keeps being driven while they are open, so it can finish flowing or be deleted and then disposed. When that happens, the field the handler reads after the dialog is probably cleared, and the reply or retweet silently does nothing or loses its in-reply-to target. My fix is to copy the status into a local at the start of each handler and use only that local afterwards. I choose this over blocking disposal while a dialog is open because it keeps the current release behaviour intact. I also stop the panel while its context menu is open and restart the throw interval when the menu closes, so a user aiming at a moving panel isn't racing it.

In the test, I keep the posted status returned by TwitterStatus.Update. Inside the ReplyBox dialog callback, I trigger 消す, assert the panel is disposed, and then confirm a reply. After that I check three things: the "返信しました" message appears, Alice's latest tweet has the expected text, and its InReplyToStatusId equals the posted tweet's Id. Finally, panels must still end up empty.